Several low-level helpers in this module are hard to read and review because simple arithmetic is buried under layers of redundant casts, nested `unchecked` wrappers and `Convert.ToXxx` calls on values that already have the right type. This covers the hex and character-to-value converters, the number parsers, the CRC bit step, the decompression loop, and the little-endian word and dword readers. I want these expressions reduced to plain, idiomatic C# so the intent is obvious. Every function's results must stay exactly the same, including wraparound behaviour and the 255 "not a digit" sentinel.

The converters such as the hex-digit one and the wider one that maps '0'–'9', 'A'–'Z', 'a'–'z' and '_' to small values all follow the same pattern. They check a range on `(ushort)(ch)` and then compute the result through something like `unchecked(((byte)(ushort)(((ushort)(ch)) + 10 - 65)))`, sometimes with extra `(ushort)` casts on the constants. The CRC step does the same with `data`, `crc_register` and the polynomial 33800. The word and dword readers wrap an already-`uint` OR-expression in `Convert.ToUInt32`, and `dp_atoi` passes its `int` accumulator through `Convert.ToInt32`. None of these layers changes the value. They only make the arithmetic hard to check against the range conditions around it.

For each expression I rely on C#'s normal promotion rules. Byte, ushort and char operands promote to `int` in arithmetic, so `(byte)(ch - 48)` computes the same thing as the chain of ushort casts. Every branch is guarded by a range check, so the results stay small. Hex digits come out as 0–15. The wider converter yields 0–9, 10–35 and 36–61. The output converter maps 0–9 to '0'–'9' and 10–15 to 'A'–'F'. So the narrowing cast to `byte` never loses bits, and I can drop the outer `unchecked` there. In the CRC step, `(data ^ crc_register) & 1` fits in a byte, `crc_register >> 1` fits back in a ushort, and 33800 is below 65536, so the XOR result also fits.

One place must keep `unchecked`. `offset_mask` comes from `int.MinValue >> (31 - offset_bits)`, an arithmetic shift that yields a negative `int`. Converting that to `uint` has to stay in an unchecked context. I only strip the redundant double `(uint)` inside it. Next to it, `dp_fetch_bits_func` probably already returns `uint`, since its result is also passed through `unchecked((int)...)` a line later. That would make the `(uint)` on `copy_pos` a no-op, but I should confirm its signature before dropping the cast. Likewise, `value & 255` when filling `@out[i]` only works if `value` is an integral type whose low byte is what we want, which the following `value >> 8` suggests.

In `dp_atoul16`, `out_val * 16` stays a `uint` multiplication because the constant converts implicitly. Overflow therefore wraps exactly as the old `uint * (uint)(ushort)16` did. Adding `chr_val` directly widens the byte without the old `Convert.ToUInt32`. In the version parser, the arithmetic on `designer_version` and `pRetValue` is done in `int` either way, and the store back into an `sbyte` keeps its `unchecked` wrapper, so wraparound behaviour is unchanged. `dp_atoi` compares `@string[i]` with '0' and '9'. Both sides promote to int, so the `(ushort)` casts add nothing.

I am deliberately not touching the range conditions themselves, such as `(ushort)(ch) >= 65`, or the many `Convert.ToByte(0)` and `Convert.ToInt32(1)` constants elsewhere. This pass stays on the arithmetic expressions, where the noise hides the logic. Rewriting with helper methods or lookup tables would be a behavioural refactor and is out of scope. No callers need to change because no signature changes.

A test should pin the exact outputs of both character converters across every accepted range and a few rejected characters, including the 255 sentinel and '_' mapping to 62. It should also cover the value-to-hex-character function on 0, 9, 10, 15 and an out-of-range input that must give 32. For the CRC step, a known byte sequence needs a fixed expected register. For the word reader, test both the aligned case and a non-zero bit offset. For the dword reader, a round trip through `dp_make_dword` should give back the input. Hex parsing should include a value long enough to wrap past 32 bits. The decompression routine should also reproduce a known output buffer.